When several piggy-bank currency gains arrive before the notice panel has played back the earlier ones, the count-up animation starts from the wrong value. Each new gain restarts the base, so earlier queued gains are skipped or counted twice. The panel should count up from the balance before the first pending gain, so every queued gain plays back correctly.

Right now PiggyBankController_OnCurrencyChange always sets _hardCurrency to the controller's current CurrencyValue minus the latest currencyChange. Then it appends that change to _hardCurrencyChangesQueue. The gains stay queued while a mini-game is open, so several can pile up before playback. When a second event arrives, the base jumps to the balance just before that second gain. But the queue still holds the first gain too. Playback probably adds every queued change on top of the base, so the first gain gets counted twice and the panel overshoots the real balance.

The fix is to reset the base only when the queue is empty. That way the base stays at the balance before the first pending gain, and each queued change adds on in order. I'm keeping the reset rather than dropping it. The base still has to pick up balance changes made between playbacks. Something presumably drains the queue after playback, and I need to check that this really empties it, or the base will never refresh. A test should fire two changes before playback and assert that the panel ends at the controller's balance.